In the angel heal god power script, the spots that spawn prefabs (the angel per cast target, the trigger effect at each target's feet, and the barrier touch effect) wrap `GameObject.Instantiate` in explicit `(GameObject)` casts that are no longer needed. They add noise and probably trigger redundant-cast warnings. Please tidy these calls without changing what gets spawned or how it behaves.

The script creates three kinds of objects. There is one `GPAngelHeal_Angel` per entry in `m_CastTargets`, loaded from "Prefabs/GodPower/GPAngelHeal_Angel". There is a trigger effect from `skillResource`, parented to each target's `APFeet`. There is also `m_TouchEffect`, loaded from "Prefabs/GodPower/GPAngelHealTouchEffect". Every one of these is written as `(GameObject)GameObject.Instantiate(...)`. The two resource loads already apply `as GameObject`. The engine's generic `Instantiate<T>` therefore infers `GameObject` and returns that type, so the outer cast does nothing. `skillResource` is probably already typed as a `GameObject`, and the same holds for it, but I still need to check how it is declared before dropping that cast. If it turns out to be a plain `Object`, the cast has to stay.

I'm only removing the redundant casts. Rewriting the loads as `Resources.Load<GameObject>` would be a broader change than this cleanup needs. Behaviour stays the same. One case to keep in mind is a missing prefab. Before, `as` yields null and `Instantiate` throws. After, `as` still yields null, the generic overload receives it, and it still throws. A manual check should pin down three things: the angels still spawn, the effect still appears at each target's feet, and the barrier effect still attaches under this object. Nothing else in the project needs to change.